With the times-and-divide option turned off, starting a Quest hangs if some level number has only level files that contain '*' or '/' pills. The quest should instead end just before that level number. If no level 1 can be played, Quest should show Setup again rather than start an empty game.

At present, for each level number the quest builder keeps drawing a random entry from fileList with rnd.Next. It rejects any file that has a pill whose Info starts with '*' or '/', and only stops once a file passes. The rejected file stays in the list and can be drawn again. When every candidate is rejected, while (!foundFile) never ends, so the form just freezes. My fix is to drop each refused file from fileList, stop the loop once the list is empty, and set loadLevels to false when nothing passed, so that number and every later one are left out. I prefer shrinking the array over keeping a set of tried indices, because the loop condition then stays simple and a file is never drawn twice.

That leaves one edge case: level 1 itself may have no usable file. Then filenameList is empty, and going on to levelNumber = 1 and "quest" mode would try to play a level that does not exist. So I call Setup() and return. A test should check that the quest list stops at level01a.dat when level 2's remaining file has a times pill, and that Setup shows exactly once when no level 1 is available.